When the user presses OK in the Gen2 web view dialog for a new entry, the page is not reliably asked to save the form. After a valid form, pressing OK should run the page's save script and keep the dialog open until the page confirms. Otherwise the entered data could be lost or the dialog could close too early.

The dialog receives messages from the page. An ISVALID message with a true value marks the form valid and enables OK. CancelClosesAtOnce already pins down that Cancel closes straight away. OK is different: the host cannot save the form itself, so it has to tell the page to save and then wait. I want a test that opens the window from Gen2WebView.GetWindow for a new entry, sends ISVALID true, clicks OK, and checks that exactly one script ran on the core. That script should match the embedded JSFormSaved.js resource exactly, so the page runs the shipped script and not a hand-built string.

I also check that the script contains the SAVED message name, because the later close probably depends on that round trip. Then I check that the dialog is still visible right after the click. That catches any code path that closes on OK before the page confirms the save.

The resource name has to match how the script is embedded in the assembly, so that needs a look. The test uses a using block, because the dialog stays open and would otherwise leak.